The test doc comments in the start tests open with tracking labels like "Issue 7:" or "Issue 3 job 1:". These refer to work items that mean nothing to someone reading the tests now. Each summary should just say what the test checks, so the tests read on their own without the history of how they were planned.

In StartTests, the summaries on NoInputRunsIntroAndAutoPlay, PaintInputPaintsStrokeInPickedColour, the intro test and SkipIntroGoesStraightToStandard each begin with an issue or job label. After the label, the sentence already describes the behaviour fully: the intro then auto-play, the README's input painting in the picked colour, the fade-in and banner sequence, and m_SkipIntro going straight to Standard. So I only drop the prefix and capitalise the first word that follows, except m_SkipIntro, which keeps its case. For the intro test, that means the first word becomes "Fade-in" and the continuation line stays as it is.

I am not changing test names or bodies, so behaviour stays the same. There is nothing new to test beyond the suite still building and passing. The same cleanup runs across the sibling test classes. BrushTests, GazePanelTests, BrushesPanelTests and SketchTests lose their labels too, including "Pointer job:"/"Panel job:" and inline "Issue 13:"/"Issue 17:" comments. In BehaviourTests the label stood in for a description, so that summary needs real wording listing what it covers.